The host-driven test classes each carry their own copies of the same small helpers. Each one defines the basic-panel UI path, the title's start-button path, a check for whether an object is showing, a way to read a label's text, and a way to run a command and then wait. The copies have drifted apart: some return false for a missing object and others throw a null reference. This makes failures hard to read and fixes easy to miss. The tutorial tests should use the shared behaviour, so that a missing path fails with a clear message naming it.

The tutorial test class defines its own `UI` and `StartBtn` constants, a `Shown` helper that calls `host.Find(path).activeInHierarchy`, and a `Caption` property that reads a `UILabel` straight off `host.Find`. If a path is wrong, `host.Find` presumably returns null, and the test dies with a null reference that does not say which path was missing. It also keeps `Se` and `Bgm` audio-source properties, and its own `Do(command, wait)` that runs the command, records the tutorial step, and waits. Other test classes had near-identical copies. The sight tests had a `Click` and an `Active` that returned false when the object was missing. The play tests had a `Do` with no recording and their own `UI` constant.

The base class `TestHost` now holds these in one place. It has the `Center` and `UI` path constants, and a `Find` that throws an xunit exception naming the missing path. It also has `Shown` and `Label` built on that `Find`, a `Click` that asserts the host reports a handled click, a plain `Do` that waits, and `Tap` and `TapRail`. So in this file I delete the local `UI`, `StartBtn` and `Shown`, and build `Caption` and the follow-camera label check on `Label`. The two start-button clicks become `Center + "btn_start"`, which is the same path as before.

`Do` needs care. The tutorial version must keep recording steps after each command, and the inherited one does not record. I could rename the local one, but then every call site in this long file would change, and an accidental call to the base `Do` would silently skip recording. Declaring it `new` keeps every existing call on the recording version and makes the hiding explicit. It also stops the compiler from warning about it. I add a summary saying why it differs from `TestHost.Do`.

`Se` and `Bgm` go, since nothing in this file still needs them. That still needs a check against the rest of the class before I delete them. `Ok_`, `Top`, `LastPin` and the other path constants stay, because they are specific to the tutorial. One behavioural edge: `Shown` on a missing path now throws with the path instead of a null reference. For the tutorial that is only a clearer message. For the sight tests, which used to treat a missing object as hidden, it matters more. An assert like `Assert.False(Shown(...))` there now needs the object to exist, so those call sites need a look.

No new test is needed for this file. The existing tutorial facts are the check: the recorded step sequence such as 3070 through 5020 must come out unchanged, the caption comparisons against `Howto(n)` must still pass, and both start clicks must still land on the Tutorial and Title scenes as before. If the inherited `Do` were picked up by mistake, the step-sequence assertions would catch it.